The "Make Faces Planar" button on the SubD Modeling ribbon tab is wired through a command whose name says "make planar" while the handler and its label say "make face planar". The naming should be consistent across the button, the command binding and the handler, so the faces-only behaviour is clear and easy to trace. The button must keep working exactly as it does now.

Right now MakeFacesPlanarButton on the SDMTab is bound to UISubDModelingCommands.SubDMakePlanarCommand. The command bindings file maps that same command to the SubDMakeFacePlanar handler, gated by CanExecuteSelectedSubDFaceCommand. The behaviour is correct; the problem is only that the command's name does not match the handler or its intent. I am introducing a RibbonCommand property named SubDMakeFacePlanarCommand, labelled CommandLabels.MakeFacePlanar, and pointing both the binding and this ribbon assignment at it. I am also updating the handler's doc comment, which names the old command.

Every reference has to move together. If the button pointed at the new command while the binding still used the old one, the button would have no binding and would probably stay disabled. What needs checking is whether anything else, such as XAML, other ribbon windows or keyboard shortcuts, still refers to SubDMakePlanarCommand, and whether the old property should be removed or kept. A test should confirm that the button's command resolves to SubDMakeFacePlanar and is enabled only when SubD faces are selected.